Across the ticker loaders, the local that builds RequestIdentifier from summed node ids is named `num` or `id`. In the cool nodes loader, `oldRequestId` holds the concatenated filter parameters, not an identifier. These names mislead readers. They should say what the values are, with behaviour unchanged.

In the cool nodes loader, `oldRequestId` is set to parameterCooledBy + parameterWrittenBy before Clear wipes the filters. It is then only checked for zero length, to decide whether OutputHtml runs and regenerates the disk cache. It never holds a request identifier, so the name suggests a comparison with RequestIdentifier that does not happen. I rename it `previousFilters`, which matches the comment above it. The local `num` sums the writeup NodeIds into RequestIdentifier, so I call it `checksum`.

The same summing appears in the new writeups, rooms, random nodes, tracked nodes, other users and maintenance nodes loaders, under `num` or `id`. I rename each to `checksum` so they read alike. I am not factoring the sum into a shared helper: the summed terms differ, for example NodeId + Reputation or user plus room ids, and this is only a naming pass. The collision weakness of summed ids stays as it is and is already noted in comments. Existing tests that check RequestIdentifier values and when OutputHtml is called should still pass unchanged.